Several places across the manager compute SHA-256 digests and check hex fingerprints with their own inline code: hashing the game executable, hashing the catalog, validating uppercase hex, and deriving a client key. The logic is duplicated and could drift. Each place should reuse one shared helper per operation, with behaviour unchanged.

In this file the client fingerprint check opens LOSTARK.exe with a sequential-scan FileStream, runs SHA256 over it, and formats the result through FontFileDigest.Hex. It then looks the string up in the fingerprints set. The project already has SelfUpdateAtomicFile.Sha256OfFile, so I call that instead and drop the System.Security.Cryptography import. The comparison against fingerprints only works if both sides use the same case. So I still need to confirm that Sha256OfFile returns uppercase hex like FontFileDigest.Hex does, and that it reads with sharing that is at least as permissive. The existence check, the reparse-point check and the error text stay in place ahead of it.

The same cleanup reaches other files. FontFileDigest.IsSha256 goes away in favour of FontUpdateIdentityPolicy.IsSha256. The catalog's private Hex and IsUpperHex go away. The font installer's ClientKey moves to VoiceRecoveryPaths.ClientKeyOf. Each move needs its callers updated and the same output as before. A test should hash a known file and check that the uppercase result is accepted against a matching fingerprint and rejected otherwise.